The map view model in the inventory item detail map area builds column identifiers such as the TreeWork technology columns and the InventoryItem Number and Tag label ids from member names of InventoryTreeDetailDto. Those ids are stored in the user's map marker label settings and used to filter columns, so they must keep their exact text. Tying them to DTO members means reshaping the DTO can break the build or quietly change the saved ids. The map label choice and the column filtering should keep working as they do now, with the same id strings, whatever happens to the DTO.

Today this view model builds its ids by joining a Tables value, an underscore and nameof of an InventoryTreeDetailDto member. It does this in three places. The first is the list of TreeWork technology columns (long description, short description, code) that the filter over Parent.Parent.DataItems checks against. The second is the single MarkerLabelItem it creates for the Number or Tag label choice. The third is the check on Program.Settings.GMTreeMarkersLabelItems that maps a single stored item back to LabelSelection 0 or 1. The strings are really stable keys: the table name, an underscore and a column name, persisted in settings. Deriving them from a DTO's members ties a storage format to a class shape.

The same edit is happening in the sibling map view models. Their excluded and ignored column lists currently use nameof on Data.Models types. The surrounding APIs are shifting too: a DrawModes value is being renamed, and GetInventoryItemTableData and FromDataSet are getting different arguments. So the DTO and model types are probably changing as well. I'll write the column names as plain literals with the same text nameof produces today, so the ids stay byte-for-byte the same.

I could add a shared constants class for these column names. But the other files use inline literals, and for now I want the smallest fix that matches them. Centralising the names can come later. Keeping the existing "table_column" form matters more than tidiness, because already saved GMTreeMarkersLabelItems have to go on matching "InventoryItem_Number" and "InventoryItem_Tag". If they stop matching, the LabelSelection lookup falls through both checks. Literals also lose the compile-time link to real columns, so a typo would fail silently. I'll type each one carefully and keep the exact casing, for example TechnologyLongDescription.

A test should pin down three things. Setting LabelSelection to 0 and to 1 produces items whose Ids read the InventoryItem table, an underscore and Number or Tag. Loading settings that hold one such item restores the same LabelSelection. The technology filter still drops exactly the three TreeWork_Technology ids. I'll also check that nothing else in the project still uses nameof on InventoryTreeDetailDto members for persisted ids.